Several test classes still build their own Out_Message and In_Message fixtures inline, each with its own mix of GUIDs, package ids, sender ids, dates and statuses. The same setup is copied in slightly different forms, so every change to the message entities means touching many tests. Test setup should build these messages one consistent way, with each test stating only what it actually cares about.

In this test class, NewOutMessage builds an Out_Message by hand: a fresh Message_Guid, an "out-" package id, Regnum "1/2", and Docdate, DateSent, StatusDate and CREATE_DATE all set to the passed-in time. The in-message helper likewise fills MessageGuid, an "in-" package id, SENDER_ID, ReceiveDate, Message_Type and Status. The repository tests probably already have builders for this, OutgoingRepositoryTests.NewOutMessage(status, bool) and IncomingRepositoryTests.NewInMessage(status, sender). I'll call those and keep only what matters here: for out-messages, overriding CREATE_DATE with `created` after building; for in-messages, passing status and "ORG-0002". The controller test and the other Sellevex test get the same treatment, and the controller test reads Message_Guid, Regnum and PackageId back from the returned message instead of assuming a "pkg-" prefix or a fixed regnum.

The catch is that Docdate, DateSent, StatusDate and ReceiveDate will now come from the shared builder, not from `created`. I still need to check that no assertion or date filter in this class depends on those fields. If one does, I set that field explicitly after building, as I do for CREATE_DATE. The tests must still pass and still exercise the same date-based behaviour.